The test code has two copies of the helper that finds a SimpleLabelButton by its text in a view's visual tree and clicks it. One is a private Validate in this test file, the other a private Click in ClassicStartTests. I want a single helper that both files share. Then a change to how buttons are located only has to be made once.

This file has a private Validate(View) helper. It walks the dialog's visual tree descendants, takes the first SimpleLabelButton whose Text is "Valider", and sends it a click. The round-time and time-between-rounds tests use it to submit the dialog before checking the toast text. ClassicStartTests already has a private Click(View, string) that does the same thing for any button text. The only difference is that the text is a parameter and not fixed to "Valider".

I'm making ClassicStartTests.Click internal rather than keeping a one-purpose copy here or moving the helper to a new shared class. That is the smallest step, and the tests are probably in the same assembly. Both call sites become ClassicStartTests.Click(dialog, "Valider") and the local Validate goes away. I'll also check that the LINQ import this file uses for Validate is still needed by anything else here. Behaviour stays the same, so the existing toast assertions, for example "Le temps par tour n'est pas valide", still pin it down.